The faith, nation and market pages still take their page type and icon from the old `_Header` enums (`pagetype`, `pageicon`). Page kinds and icons now live in one shared `Header` class. These pages should use it, so that every page type reports its kind and icon from one place and the code builds against it.

Today `classPageFaith` sets `PageType` from `_Header.pagetype.FAITH` in both constructors. Its `Icon()` casts `_Header.pageicon.faith`. `Group()` and `Description()` already read strings from `Header`. So one class draws on two sources. `Header` already declares `pagetype`, including FAITH, and `picIcon`, whose values are in pagetype order. I switch the type to `Header.pagetype.FAITH` and the icon to `(int)Header.picIcon.FAITH`. I could keep `_Header` alive as an alias, but then two enums would describe the same thing and could drift apart.

One risk: the icon index may change if the old `pageicon` ordering differed. The image list probably needs a look to confirm FAITH still maps to the right picture. The nation and market pages get the same edit. The market copy constructor also never set `PageType`, so it should set MARKET too. A test should check that the new and copy-constructed faith, nation and market pages report the matching `Header.pagetype`.